Prizes that appear twice on the roulette strip are won about twice as often as their configured weight says. Each prize should be won in proportion to its own weight, however often the strip shows it. The strip's display order should also be properly shuffled.

The weight array passed to AxesRandom.RandomByFrecuency is built one entry per slot of this.premios, which is the same list the strip displays. When a prize fills more than one slot, each slot carries the prize's full weight, so its chance grows with how often it is shown. I keep the index-per-slot draw, because the winning index has to map to a slot on the strip. I then divide each slot's weight by the number of slots holding that same prize, found with FindAll. The count is always at least one, since a prize matches itself, so the division is safe. Together the slots of a prize then add up to its configured weight.

The shuffle of premiosAux sorts with a comparer that returns a random answer on every call. That comparer is inconsistent and gives a non-uniform order. I draw one random key per entry with OrderBy and build a new list with ToList, which needs System.Linq. A test should set every prize weight equal and spin many times. Each prize should then win a similar share, inside a set band, no matter how often it appears on the strip.